The IFC1 component test table covers the older ggCreate/ggAssemble components but has no entries for the prireVik components: class name lookup, exporting a Rhino layer, merging and translating IFC files, product geometry and sweep detection, representation lookup by identifier, declaring types in a project library, and building a set from class names. These components never get run by the smoke tests, so regressions slip through. Each of them needs a case with realistic inputs, or an explicit note saying why it cannot be tested automatically, so the test suite covers the whole IFC1 component set.

The test class builds a static array, s_ifc1, of Case entries. Each entry names a component and gives its inputs, either directly or as a ResultOf reference to another component's output. A helper, ProjectOfAProxy, already returns a GH_IFCProject wrapping a site, a project and one proxy element. Every ggCreate and ggAssemble component has a row, but none of the prireVik components do. Some of these need things the table cannot yet supply: a file on disk, a Rhino layer holding a block, or a context that lives in a separate database.

For the file-based components, merge and translate, I plan to write the proxy project to a temporary path and pass that path in. A TempPath helper joins a fixed "zenvinia-ifc1-" prefix with a name under Path.GetTempPath. An IfcFile helper writes ProjectOfAProxy's database to that path through WriteFile and returns it. The merge case gets two such files, passing the second one as an object array because that input is a list, plus an output path. The translate case gets one file, an output path and a Point3d offset. Writing real files is simpler and more honest than mocking the file input. The prefix keeps the names from clashing with other temp files.

The layer export needs a document state the component can read. LayerWithBlock adds a layer to RhinoDoc.ActiveDoc and defines a block from the existing Tetrahedron geometry. It then places one translated instance of that block on the layer and returns the layer name. Because the helper runs while the static array is being built, the doc has to be live at that point. That probably holds in this test host, but I should check it. Running the helper twice would add the layer and block a second time, so if the static array is built more than once, that needs a look. The project variant of layer export I mark with Cannot. It finds its host layer through a user string whose key and value are hidden strings, and I would need the real text to set it up.

Several components take an IFC class as a Type, so I pass typeof(IfcWall), IfcBeam or IfcBuildingStorey. The geometry and manifold-solid components also take three tolerances, and SetByName takes a nested object array of types. RelDeclares needs an IfcProjectLibrary and a type product in their own database. For that I keep a static DatabaseIfc, s_library, on IFC4A1 and use the InOwnModel case form so they are not mixed into the shared model. The new usings are System.IO, Rhino and Rhino.DocObjects.

What the tests pin down is that each prireVik component runs on these inputs without raising an error. Merge and translate must accept real files written by the library and produce output at the temp paths. The layer export must find the block instance on the named layer.